When storing scripts or logo warnings fails, the caller is never told. A list of scripts whose first entry has no text is rolled back quietly. Inserting a script after an existing line reports nothing either. Logo warnings behave the same way: failed batch inserts, single inserts and deletes do not tell the caller. Callers need to learn of every such failure. The stored chain of lines or logos should also stay exactly as it was, so the UI never shows success for work that did not happen and the play order never ends up half-linked.

Today the program test calls InsertScripts with a list whose first script has no text and expects the call to return normally. It then checks that the second script got an Id but cannot be found, and that nothing plays. So the helper already rolls back the part it stored from the tail, but it probably catches the database error rather than letting it through. I want the same failure to reach the caller. The tests should wrap these calls in Assert.ThrowsAny and keep the rollback checks as they are. The second script's Id staying non-zero is still worth asserting. It shows the insert really ran and was undone, rather than never being tried.

Single-line inserts need the same treatment. InsertScriptNext with a textless script after "b" must throw, and the played order must still read "a b" afterwards. That confirms the relinking of neighbours was undone along with the failed row. The logo warning helper is a separate linked list with its own InsertLogoWarns, InsertLogoWarn and DeleteLogoWarn, and it probably swallows errors in the same way. It needs its own test: a batch whose head has no text throws and leaves the valid tail entry unstored, and a single textless insert between head and tail throws.

Delete is the subtle case, because removing a row rewrites its predecessor's link. A failure there could leave the row gone while the predecessor still points at it. To force that failure I can clear the head's ContentText in memory and then delete the tail with head as the previous entry. The update of head then violates the schema. The test should pin down that the call throws, that head's stored PlayIndex still equals tail.Id, and that the tail is still stored. Each helper method probably needs one transaction around the whole relinking, and it must rethrow after rolling back. I still need to check how the helpers open and commit their transactions.